In the audit-event writer's Execute method, a local success flag is declared at the top, never changes, and is returned at the end. Readers may expect it to be updated on failure. The method should state plainly that it always reports success and that failures surface as exceptions.

Execute builds an INSERT into dbInfo.TableName, runs cmd.ExecuteNonQuery, and returns isSuccess. That flag is set to true at declaration and never touched again. The comment explains that a failed insert shows up as a SqlException, not a false return, but it sits far from the return statement. Someone reading only the end of the method could think isSuccess tracks the outcome, or be tempted to set it inside a catch that doesn't exist. I'll drop the variable, return true directly, and move the comment next to that return so the contract is stated where it applies.

Behaviour stays the same: the method still returns true whenever ExecuteNonQuery doesn't throw, and exceptions still propagate. I'm deliberately not adding a catch that returns false. That would change how callers of Execute see failures, and those callers still need a look before anyone tries it. Nothing else needs editing. A test that a successful insert returns true, and that a failing command throws rather than returning false, would pass.